When I double-click a row in the inherited list of the admin margin summary, I'm asked whether to change the user's deposit. If I answer No, nothing happens. Answering No should list that row's details instead, so the double-click is still useful to anyone who only wants to look.

Right now ctlInheritedList_DoubleClick asks "Do you want to Change Deposit for the User?". On Yes it sets UserDepFlag and calls OpenUserDetail. On No it does nothing. Either way UserDepFlag is reset to False afterwards. So the only way to see a row's detail is to agree to edit the deposit. The fix is to add an Else branch that calls DisplaySummary, which the form already has and which lists the selected row's details. I'm not building a second viewer.

UserDepFlag should stay True only during OpenUserDetail and always be reset, so DisplaySummary must run with the flag False. Putting the call in the Else branch does that, because the flag is never set on that path. I still need to check that DisplaySummary relies on the current selection and copes with an empty selection. I'll also update the summary comment to describe the No path. A test should show that answering No lists the details and leaves UserDepFlag False, and that answering Yes still opens the user detail.